The invoice form's save validation calls the allocation service through short, unclear method names such as avrl, avrj, afko and afkp. Because afko serves two unrelated checks through different overloads, a reader cannot tell what each call verifies without opening the service. Other edit forms call equivalent checks under yet other names, so the same rule looks different from form to form. I want every one of these calls to read as what it checks, with one consistent name per check across all forms. The validation and save behaviour must stay exactly as it is.

In InvoiceForm's save path, the allocation service checks several things, and every call goes through an unclear name. In Edit mode, the currency from currencyCombo is passed to avrl only when it differs from lastCode. In Add mode it is always passed, because there is no earlier value to compare with. Customer code, customer name, type and note go through avrj. In Edit mode that happens only when the value has changed. In Add mode, type and note are checked whenever they are not empty. A false result from either method leads to a warning built from StringTable entries. Later, afko(entryTable, saveTime) yields a period message when ValueConverter.aopc(lines) holds, and afkp(lines, saveTime, …) yields a per-line message that stops the save before the writer is created. After a successful save, afko(saveTime) yields a notice that is appended to the success text, but only when messages are shown or the form is not browsing.

The real trouble is afko. One name covers two overloads with different jobs. One takes the entry table and a date and returns a blocking message. The other takes only a date and returns an advisory notice. Someone reading the form cannot tell that these are separate checks. The same gap exists between avrl and avrj, which differ by one letter and are applied to different kinds of input.

I will give each service method one descriptive name and use it everywhere. avrl becomes IsStatusPositiveAlt and avrj becomes IsStatusPositive. Both return a boolean that the forms treat as a pass or refuse. The table-and-date afko becomes FindLaterDate, which probably reports an entry dated after the save time. The date-only afko becomes BuildYearWarning, and afkp becomes BuildRateMessageByType. Splitting the overloads into two names matters more than the cosmetic renames, because it makes each call site say which check it runs.

I could leave the service alone and add well-named wrappers in each form. I am not doing that, because DocumentEditForm5 and EntryEditForm5 already call the same checks under their own local names, such as IsValidType, GetDateWarning, IsMethodValid and IsLinkValid. Wrappers would add a fourth vocabulary. Renaming on the service side and updating every caller leaves one name per check.

This change touches only names. Arguments, their order, the StringTable message keys, the conditions that guard each call, and the early returns all stay as they are. The Edit/Add asymmetry has to survive exactly. In Edit mode the currency is skipped when unchanged and the other fields are skipped when equal to their saved counterparts. In Add mode the currency is always checked and type and note only when non-empty. I also need to keep each afko call mapped to the right new method by its arity. Swapping FindLaterDate and BuildYearWarning would turn an advisory notice into a blocking error, or the reverse. Every caller in the other forms needs updating too. The compiler will catch missed callers of the removed names, but it cannot catch a call wired to the wrong one of the two new methods.

For tests, I want save outcomes pinned for both modes. An unchanged currency in Edit mode must not reach the status check. A failing status on a changed customer code must show the warning and abort. A non-empty result from FindLaterDate or BuildRateMessageByType must stop the save before anything is queued. A non-empty BuildYearWarning result must only be appended to the success text, and only on interactive saves. Running the same cases against the other edit forms would confirm that their renamed calls behave as before.